The If component checks evaluation-unit state through an enum name and member that no longer agree with how the rest of the iterator code refers to that state. The project should build again, with every readiness check using one consistent state name.

Right now the If component tests ev_if.State and ev_else.State against EvaluationUnit.EvaluationUnitState.OK. Other callers use different spellings for the same check. The loop component uses EvaluationUnit.EvalUnitState.ready, and the iterator code casts to int to compare against EvaluationUnit.EvaluationState.READY. EvaluationUnit's state enum is being settled as UnitState with a Ready member, so these references have to follow it, or the file won't compile. I'm replacing both comparisons with EvaluationUnit.UnitState.Ready and leaving the logic alone. A unit that isn't Ready, or whose Messages.ContainsError is true, still gets the same error message and an early return.

I could add an alias or keep the old enum name, but several spellings already exist side by side, and a single enum is clearer. Other files that reference the old names need the same update. The node-type enum on IterNode is also being renamed. A test should confirm that a Ready unit with no errors runs the If and Else branches, and that any other state still produces the error.